The GUI test harness can start the main window, call its handlers, and answer message boxes and file dialogs. It cannot yet set up the data a real session needs. There is no short way to create accounts, budgets with an icon, or transaction types, to pick the register's account, to add entries, or to read back what a grid shows. Modal forms that ask for a name, or that need their own fields filled, stop a test. I want enough support to write readable tests for the register, budgets and transaction types, so those screens are covered end to end.

The harness module already has the basics. It starts FrmMain on a fresh data folder and can call private handlers by name through Run. It reads fields through GetField and returns query rows through Query. Its Ticker_Tick answers whatever modal window sits on top: a message box gets the next queued DialogResult, falling back to OK or Yes, and a file dialog gets the next file name. That covers single clicks, but a register test needs accounts, budgets, types and entries in place first. Spelling out the handler sequence in every test would bury what the tests are checking.

I'll add one helper per user action, each following the order a user would take. AddAccount, AddBudget and AddType open the screen, start a new record, fill the fields and save. SelectAccount opens the register and clicks the matching item in MnAccounts. The accounts menu probably leaves out the account that is already current, so when no item matches, I assert that the menu caption already reads "< name >" rather than failing silently. AddEntry sets the date through the pickStAR field, then the budget, type, sum and sign. Choose selects a combo item by its text and throws if the text isn't in the list, so a typo fails loudly instead of saving the wrong row.

For the budget icon I could write the selected index directly. I'd rather raise OnMouseDown on ImSel twice, once to open the selector and once on a cell, so the control's own logic records the choice. The cell arithmetic assumes 21-pixel steps, five per row, starting at 5, with icon IDs counting from 1. Those numbers still need checking against ImageSelect's drawing. A budget test that reads ImageSelect.Items.SelectedIndex after opening an edit will confirm it.

Reading the grids is awkward. MySuperGrid exposes a current line (SLine) and an indexer, and I don't know of a row count I can trust. GridLines therefore walks SLine upward, joins the requested columns with "|", stops at IndexOutOfRangeException, and restores the original SLine so the helper leaves no trace. I still need to confirm that the grid really throws that exception past its last row, or the loop won't end as I expect. Using Select over the column list needs System.Linq imported.

The ticker needs two more cases. A DialogForm that asks for a name gets the next answer when that answer is a String. It finds the plain DropDown ComboBox, matching the exact type so derived combos are skipped, sets its text, and clicks Save or Open. For DebCredForm, FrmRecurringAdd and FrmAbout, a queued Action(Of Form) lets the test fill the form however it needs. Both cases look at the form kind and the type of the queued answer before dequeuing. That keeps a file name queued for a file dialog from being taken by the wrong window.

The new tests should pin down concrete results. They should check the rows stored in TblRegister, TblBudgets and TblTransactionTypes. They should check the grid lines, including the opening balance row, and the BalLab text after adding, editing and deleting entries. They should check FormActive after each save, and that the accounts menu switches accounts. They should also check that deleting a budget removes its types, entries and recurring templates. Sorting and the this-year display period filter, which folds older entries into the opening balance, deserve their own test.